Linked devices do not stay in step across floors. When a device is moved from one floor's plan into another, its linked copies on other floors should move by the same floor step and take the floor of the frame they now sit in. Today that does not happen: the floor lookup fails to find the current floor, and a handle search that finds no match hands back an unrelated object instead of nothing. Moving, copying and height edits need to reach the whole chain of linked copies reliably, without duplicates or erased objects.

FindFloor takes a floor value, curFloor, and looks it up in the sorted frame list in one of three branches: previous floor, next floor, or the matching frame itself. In every branch it compares curFloor against the frame's "FloorNo" XData. Frames carry both values: "Floor" holds the floor name, such as 一层 or 二层, and "FloorNo" holds a drawing number such as 00904-06. Callers pass the floor name, so FindIndex returns -1 and the method returns null. That is why a moved device never finds the floor above or below, and its copy is left where it was. The fix is to compare against "Floor" in all three branches and to update the comments to match. The -1 and bound checks stay as they are. So does the rule that, when several frames share a value, the first one in sort order wins.

I also give findFloor a default of emFindFloor.DesignHeight. Callers that only want the frame for a floor can then leave the argument out. DesignHeight is neither PreviousFloor nor NextFloor, so it probably ends up in the final branch that returns the matching frame. I still need to check the start of the method to be sure nothing else treats that value differently.

The style-matching handle search has a quieter bug. It loops over the handles, reads "DrawingStyle" from each one, and breaks when one matches. It then returns the loop variable. When nothing matches, that is the last handle it looked at, which may be erased, sit on another floor, or have another style, so callers end up acting on the wrong object. I will return the id as soon as it matches and return ObjectId.Null after the loop. Every caller then has to treat IsNull as "not found". I still need to go through those callers, because any of them that used the old result without checking could now pass a null id to GetObject.

For the move and copy work, the callers need every device reachable through RefHandle links, not only the direct ones, because copies can link on to further copies. I will add a recursive collector. At level 0 it puts the source first, but only if the source is not erased and really is a BlockReference. It then follows RefHandleTools.GetRefHandleIds(source, false) and skips erased ids, ids already collected, and anything that is not a block reference. For each new device it adds it and recurses one level deeper. Checking for ids already collected is what prevents cycles, since a copy's links usually point back to the source. The list is passed by ref and created if it is null, so a caller can pass in a list it already has.

One edge case remains. If the source at level 0 is not a block reference, it is never added to the list, so a link that points back to it is taken as a new device only if it resolves to a BlockReference. I accept that, because only block references count as devices here.

The tests should fix in place the behaviour of a device moved from the first floor's plan into the second. Its linked copy on the second floor should move one floor further up into the third floor's frame, keeping the same offset. It should then carry the third frame's FloorNo while the moved device carries the second's, and no dialogs should appear. A copy chain that contains a cycle should also come back with each device exactly once.